The settings panel has two faults. The wait-timer toggle misreads the first drag, comparing against a zero position instead of recording a start point. The second warning is skipped on one device class, leaving the toggles unlocked. Both toggles and warnings should behave the same on every device.

Every BeingTouched flag in PanelSettings starts false except toggleWaitTimerBeingTouched, which starts true. So the first drag on the timer toggle is treated as a continuing drag measured from a zero previous position, and no start point is recorded. Starting it false like its siblings fixes that with no other changes. A test should drive a first drag on the timer toggle and check that it records a start point rather than jumping.

ActivateWarning02 is gated on localDeviceManager.thisDevice against DeviceManager.AVAILABLE_DEVICES.TIVO_30. The device classes DeviceManager sorts into (iphone5, ipad, iphone4 under deviceTypes) probably have no such member, so the guard likely doesn't even build. In any case the warning should show everywhere. I'll drop the condition and keep the existing block as it is, so HomeManager.midGuiProcess is set on every device. A test should confirm that calling ActivateWarning02 on an ipad or iphone class sets midGuiProcess.